Disposing a LogCache leaves its background auto-flush loop running forever, holding a thread after the logger is gone. Separately, a message can be counted as a repeat of the previous entry when no entry is actually pending, which can mis-throttle it. Disposal should stop the loop, and repeat counting should be accurate.

Right now AutoFlush runs under `while (true)` and takes `_mutex` on every pass, so nothing ever ends it. DisposeManaged flushes the old log and disposes `_baseTarget`, but the loop keeps running afterwards. I'll add a volatile `_stopped` flag and make it the loop condition. In DisposeManaged I set the flag under `_mutex` and call `Monitor.PulseAll`, so a loop that is probably blocked in a timed `Monitor.Wait` wakes right away instead of sleeping out the cooldown. This happens after `FlushOldLog` and before `_baseTarget` is disposed. Whether the loop body still touches `_baseTarget` after waking needs a look, and so does any wait-timeout path.

The repeat check only compares message, error code and severity. So once the counter is back at zero, for example after a flush, or in the initial default state, a matching message still takes the "seen before" branch. Requiring `_occuredBefore > 0` makes such a message start a fresh entry. Tests should check that Dispose ends the background thread promptly. They should also check that the same message logged after a flush is written again rather than counted or suppressed.